Several statement classes carry redundant parentheses around casts to CompilerUtils.ListType, such as triple-wrapped casts before an indexer or an AddRange call. These make list access and assignment harder to read. The wanted outcome is cleaner expressions with exactly the same runtime behaviour, as part of a wider tidy-up.

In AccessorStatement, both the read path and the write path index the list through a cast wrapped in an extra pair of parentheses. The read assigns ret and the write stores o at asInt(i, m), and both catch ArgumentOutOfRangeException. AddStatement does the same before calling AddRange on var. The outer parentheses add nothing. A cast already needs one pair around it before member access or indexing, and one pair is enough. I drop only the extra layer, so each expression becomes a single parenthesised cast followed by the indexer or AddRange.

The cast, the index evaluation, the exception handling and the MachineException for non-list values all stay as they are, so behaviour should not change. Other files are getting the same kind of cleanup in this pass. The existing accessor and add tests should pass unchanged. It is worth pinning down that an out-of-range index still reaches the catch blocks, and that add on a non-list still throws the type-mismatch exception.